When the sprint-start effect is destroyed without a player having been found when it started, teardown throws a null reference error. The remaining cleanup, which turns off invincibility and tidies up the effect object, is then skipped. Destroying the effect should never fail in this way.

In StartSprintControl.OnDestroy, the code always subtracts 3 from pb.PawnContorl.moveSpeed. It then checks whether the speed went below zero and, if so, sets it to 3. The comment on the component says OnDestroy undoes the boost applied at Start. When there was no player at Start, though, pb is null, and the first dereference throws. Everything after it never runs, including clearing invincible on G_EndlessMode and handling effectObj. So the player could probably stay invincible.

The fix is to guard both the subtraction and the negative-speed clamp on pb. Wrapping the whole method in an early return would wrongly skip the invincibility reset and the effect cleanup, so I avoid that. Since no boost was applied, there is nothing to remove. A test should destroy the component with pb null and check three things: no exception, invincible reset to false, and effectObj handled. With pb present, the speed should still drop by 3, clamped as before.